A code violation recorded on an inspection does not say which code was broken or what state it is in (open, corrected and so on), so screens and reports cannot show it. There is also no way to save a batch of violations belonging to several inspections in one call. Finally, once an inspection is read again by its key, its violations and logs still hold the rows from before instead of what is now stored. Violations should carry their code and status, be savable in bulk, and always reflect the stored data after a re-read.

Today IInspectionCodeViolation exposes only its key, comments, location and date, with no link to the violated code or to its status. The new CodeViolation and CodeViolationStatus types give me something to point at, so I add both as read-only properties on the interface and as settable properties on the implementing class. The owned collection reads its rows only when Load is called. Inspection.LoadByKey never touches m_codeViolations or m_logs, so after a re-read they keep whatever they held before.

Rather than loading both collections eagerly inside LoadByKey, I reset them. The shared InspectionItemCollection is becoming lazy: Count, enumeration and Add call Ensure, which loads once when there is an owner and its InspectionKey is above 1. Resetting means rows are read only if someone uses them. The null-conditional calls matter because the collections may not exist yet when LoadByKey runs. Reset is internal, so only this assembly can trigger it.

For bulk saving I add a parameterless constructor that passes a null owner. That collection just holds what is added; Ensure skips it and Load returns success without querying. Its Inspection setter would still dereference the null owner, so callers must not set it. ManageBulkUpdateCodeViolation walks the collection, calls Update on each item cast to Component, and combines the Results with +=. Items must therefore be Component instances, and a single failure should probably show up in the combined result. For an owned collection, enumerating triggers the lazy load first, so stored rows get updated as well as added ones.

Tests should cover four things. Re-reading an inspection after its violation rows change in storage yields the new rows. An ownerless collection saves violations from different inspections. Counting triggers exactly one load. Clear leaves the collection empty rather than refilling it.